The behaviour tree node code uses unclear local and parameter names: `w` for a child's result, and `k`, `p`, `q` for the entity, runner and status. This makes the nodes hard to read and review. Give them descriptive names without changing any behaviour.

This node's Evaluate runs its child in the caller's frame with NodeStatus.B. It stores the result in `w`, maps A to a and a to A, and returns anything else unchanged, so B passes through. The logic is fine. The name `w` hides the fact that it is the child's status, and the same `w` shows up for the root result in the runner and for the child result in the repeater. I'll rename it to `childStatus` here and in the repeater, and use `rootStatus` in the runner's root evaluation. That way the name says which status it holds.

The parameters here already read entity, runner, status. The sibling nodes in BehaviourNodes2 still use `k`, `p`, `q` and names like `MY_WORKER` or `h`, so I'll align those with the same signature names. This is a pure rename: no condition or return value moves. Existing tests on the inversion (A→a, a→A, B stays B) should pass unchanged, and the build should compile.